The handler subscribed to the dispatcher's ShutdownStarted event in the plugin host view is named as if it handled a Loaded event, which misleads readers about when it runs. Rename it to follow the usual sender-and-event naming so its purpose is clear, with no change in behavior.

In the constructor, the plugin host view subscribes PluginHostView_Loaded to Loaded and subscribes CustomWindowStyle_Loaded to Dispatcher.ShutdownStarted. Both handlers do the same thing: they call SetResourceReference to set Window.StyleProperty to "CustomWindowStyle". The second handler's name suggests it runs when a style or window loads, but it actually runs when the dispatcher starts shutting down, as the comment above the subscription says. I'll rename it Dispatcher_ShutdownStarted. That follows the Source_Event pattern already used by PluginHostView_Loaded, and it states the trigger honestly.

I could also merge the two identical handlers into one. I'm keeping them separate because the signatures differ (RoutedEventArgs versus a nullable sender with EventArgs), and separate handlers keep each subscription's intent readable. The rename touches only the method declaration and its single subscription. Other references to the old name probably don't exist, but a project-wide search should confirm that. Behavior stays identical, so no new test is needed. A build check is enough.